When downloading the ortophoto package fails, the command deletes the package file before rethrowing the error, which throws away whatever was already on disk. The file should be left in place after a failed download, and the original error should still reach the caller.

Today, when `reaprov` is false, the call to `PacoteGm.BaixarAsync` sits in a try/catch. On any exception the catch tries `File.Delete(gm)`, ignores any failure of that delete, and rethrows. `reaprov` is false not only when `gm` is missing but also when it exists with `ResMaisFina` coarser than `q.ResDownload*1.001`. So a failed refinement can wipe out a package that was usable before. It also leaves nothing on disk to inspect or to continue from. I want to drop the wrapper and await the download directly. The exception then propagates unchanged, the same as the rethrow did, and `gm` stays on disk.

The risk is what the next run makes of a partial file. `File.Exists(gm)` will be true, and `PacoteGm.LerCabecalho(gm)` will read it. Whether a truncated header throws, or reports a misleading `ResMaisFina`, still needs a look in `PacoteGm`. The same goes for how `BaixarAsync` writes the file and whether it cleans up after itself. A test should fail the download partway and check two things: the exception still surfaces, and the file is not deleted. A second test should check that the next invocation either refines the package or reports a clear error, without treating a broken package as reusable.